The designer code for the Excel export option control still sets `sfcPathExcelTemplate` with the old `CSelectFileControl` enum names `EFunKind.None` and `EOpenDialogMode.Default`. The rest of the code now uses different names, so the designer no longer matches. The template picker should compile and be set up as an input you open, consistently with the runtime setup.

Right now the `InitializeComponent` block gives `sfcPathExcelTemplate` `FunKind = EFunKind.None` and `OpenDialogMode = EOpenDialogMode.Default`. The code-behind for the same options sets `EFunKind.DEFAULT` and `EOpenDialogMode.OPEN` on this control. Next to that, it attaches an open-dialog filter limited to .xltx and .xlt files. Other forms now use names such as `OUTPUT_EXCEL`, `OUTPUT_HTML` and `SAVE`. So the old member names here are probably stale and will either stop the build or disagree with the runtime values. I'll set the designer to `DEFAULT` and `OPEN`, the same values the init code uses.

The template is a file the user reads in, not an export target, so an output kind or a save mode would be wrong. The other designer file that used to say `SaveFile` and `FilePathFileNameToControl` already uses the same two values. Any remaining references to the old names elsewhere still need a look. A test should check that the project builds and that the form opens in the designer. It should also check that the browse button shows an open dialog filtered to Excel templates, not a save dialog.